When one batch of semantic lookups contains the same library id more than once, only the first occurrence gets its edges. The other slots for that id come back with empty graphs. Callers that pass duplicate ids, or whose ids repeat by chance, get inconsistent results. Every position that asks for an id should receive the same matching edges.

In three places the code builds one response per requested id. It does this by looking up each incoming plex's IdA string in searchingLibIds with IndexOf and adding the plex to responseGraphs at that index. IndexOf returns only the first match. So when the same id string sits at several positions in searchingLibIds, only the earliest position is filled and the later ones stay empty. The existing comment already admits this. I would rather keep the list as it is than dedupe it, because callers index the responses by position and duplicates have to keep their own slots.

The fix is to loop. I start indxL at -1, call IndexOf with a start index of indxL + 1, and repeat until it returns -1. That adds the plex to every matching position, and when there are no duplicates it costs only one more IndexOf call per match, which scans the rest of the list. I apply the same loop at all three sites and drop the outdated comment. A test should request the same id twice in one batch and check that both response graphs hold identical edges. It should also check that a single-occurrence id still gets exactly one copy of each edge.